The XML signing methods of the Enigma client let callers leave out the canonicalization method. When they do, the method sent is `CanonicalizationMethod.Unknown`. That value reads as "not recognised", not as "none chosen". A caller who simply does not care about canonicalization ends up sending a value that means something else and may be handled as invalid.

Every overload that takes an optional canonicalization method, including the obsolete ones, should default to `CanonicalizationMethod.None`. The documentation should say the same, so that an omitted argument plainly means "no method requested".

The `SignXml` overloads for `byte[]`, `Stream`, `XmlDocument` and the obsolete `string` form all take an optional `canonicalizationMethod` whose default is `CanonicalizationMethod.Unknown`. The summary comment on the `byte[]` overload says an empty `elementUri` and `Unknown` are the defaults, so callers need not name a method. Two more `Stream`-based signatures lower in the file, marked obsolete and one also taking a `sessionId`, carry the same `Unknown` default. So a caller who omits the argument asks for `Unknown`. That is probably the enum's marker for an unrecognised value, and it is the wrong thing to send when the real intent is "no particular method".

I could map `Unknown` to something neutral inside the implementation. That would keep the misleading value in the public contract and make `Unknown` mean two things. I could also make the parameter nullable, but that would change every signature. The cleanest route is to change the default to `CanonicalizationMethod.None` on all six declarations and in the doc comment, so the contract itself states the intent. Explicit callers are unaffected. Only code that relies on the default changes what it sends, and that is exactly the behaviour I want to fix. I still need to confirm that the enum has a `None` member and how the request builder and the service treat it.

C# optional defaults are bound at the call site from the static type. The classes that implement these interfaces probably declare their own defaults, and those have to move to `None` too. If they do not, a call through the concrete type would still send `Unknown` while a call through the interface sends `None`. Those implementations and any hand-written overloads that forward the argument still need a look. Callers compiled against the old default keep sending `Unknown` until they are rebuilt. That is worth mentioning to consumers, since the obsolete overloads are probably still in use.

A test should call each overload through the interface without a canonicalization argument. It should then assert that the outgoing request carries `None` and not `Unknown`, and it should do the same through the concrete client type to catch any mismatched default. A second case should pass `Unknown` explicitly and check that it still goes through unchanged, so the new default does not quietly rewrite explicit values.